In the monthly adjustment form, failures with adjustment files go unreported. When an export to a file that cannot be created fails, the user sees nothing; the error goes to the console only. When loading a chosen file fails, the grid has already been cleared, so the current factors are lost. Both failures should show a message naming the file, and a failed load should leave the grid as it was.

Today the export path catches any exception and writes it to the console with Console.WriteLine. A user running the form never sees that, so an export into a folder where no file can be made looks as if it worked. In buttonLoadMAF_Click, the grid is reset first: Redim(1,12), fixed rows, visual properties. Only then is the XmlDocument built and loaded, with no try at all. A file that is not XML therefore leaves the grid with no data rows, and the exception escapes the handler. The comment on the method even records that behaviour.

The fix on export is to replace the console output with a MessageBox naming the file. The exception variable is then unused, so the catch can drop it. For loading, I move the XmlDocument creation and the XmlResolver = null setting to before the grid reset, with doc.Load inside a try. A failure shows a message and returns before grid1 is touched. The rest of the parsing, SelectNodes on "//dataroot//Ma", then uses the already-loaded doc. Guarding only the Load keeps the change small. A file that parses but has an odd shape still reaches the reset, which is acceptable for now. The doc comment needs rewording to match. A test should export to an unwritable path and then load a non-XML file, and it should check that each file dialog is followed by a message and that the first data row still holds the earlier values.